Some local variable names in the activity code no longer describe the views they hold. The search results grid (gvSearchImages) is held in a variable named after Imgur, though the grid just shows whatever image search results come back. In another activity, the font list (lvFonts) is held in a variable called "spinner", though it is a ListView. These names mislead anyone reading the code. Rename them so each name says what the view is, with no change in behaviour.

In this activity, two methods look up the gvSearchImages GridView into a local named imgurImagesGrid. One is the method that resets the default grid to visible after backgrounding; the other is ProcessSearchResults, which hides the default grid, shows the search grid and sets a DelayLoadImageAdapter inside RunOnUiThread, then attaches an ItemClick handler once, guarded by searchItemClickAttached. The name ties the grid to one image provider, but the resource ID and the code around it only speak of search images. I'll rename the local to searchImagesGrid so it matches gvSearchImages.

I'm keeping this a pure rename. It's tempting to also move the ItemClick attachment into RunOnUiThread, or to cache the grid in a field, but each would change behaviour or lifetime and belongs in its own change. The lookups, the visibility toggles, the adapter and the flag check stay exactly as they are. The one catch is to rename every use, including the one inside the lambda passed to RunOnUiThread and the ItemClick subscription, so nothing still refers to the old name.

The font-panel handlers in the other activity have the same problem: lvFonts is a ListView but is held in a local called spinner in two click handlers. Renaming those to fontList together makes the naming consistent. No test should see any difference. A build and a quick check that search results still show, the default grid comes back on resume, and the font list still toggles are enough.